The activity and UI code is cluttered with casts that do nothing: an `as` cast on a dictionary value that already has the target type, and explicit `(float)` conversions on time differences passed to timer helpers. They make simple lines harder to read and suggest a type mismatch that isn't there. Please remove these redundant casts without changing any behaviour, including when timers fire.

In this network handler, `model.m_ExchangeDic` is declared as `Dictionary<int, BetterList<ActivityExChangeData>>`. Casting `model.m_ExchangeDic[_id]` with `as BetterList<ActivityExChangeData>` before calling `Clear()` is a no-op, so indexing and calling `Clear()` directly is equivalent. The two `SetTimeout.add` calls wrap `_endTimer - STime.getNowUnixTime()` and `_endTimer - _nowTime` in `(float)`. If the delay parameter is a float, C# converts an integral difference to float implicitly, so the explicit cast adds nothing. The same cleanup applies to `DelayRun`, `SetTimeout.add`, and the UI casts elsewhere. That is why I'm dropping the casts and leaving the types and signatures alone.

The risk is overload resolution. If `SetTimeout.add` or `DelayRun` also has an `int` or `long` overload, removing the cast could bind a different method with different units or rounding. I still need to check their signatures before relying on this. I also need to confirm that `_endTimer` and `_nowTime` are integral. Negative or zero delays behave the same either way, because the value passed is unchanged. There isn't much to test beyond a clean compile and checking that `closeExchange` is still scheduled for the same moment when an exchange activity opens.